In the upload failure path, the item we fall back to when reporting a failed queue item sits in a variable called `temp`. The name hides what it is for. Give it a descriptive name so the failure-reporting logic reads clearly. Behavior must stay exactly the same.

In the branch where the error type is not FailedToLockItem, the code picks lockedQItem if it is non-null and otherwise falls back to sfq, as the comment explains. It then sets ErrorCode when the error is not Unknown, logs the QItemID and error, and sends an "updateQItem" request with "unlock". All of that goes through a local named `temp`. The name says nothing about the variable's role, which is to be the item whose failure gets recorded and unlocked. I'll rename it to `itemToUpdate` because that matches the call it ends up in.

This is purely a rename in one local scope. The null-coalescing choice, the ErrorCode condition, the log format string and the request arguments all stay the same. Nothing outside this block refers to the local, so nothing else needs to change. No new test is needed beyond confirming that the existing failure-path behavior, and the update sent to the queue service, are unchanged.